The code carries casts that add nothing, such as converting an item to System.ICloneable only to call Clone on it. These make the code harder to read and trigger analyser warnings. The casts should go, with behaviour unchanged, including how the extra PSR zones are cloned.

When the PSR zone properties are split, the code clones iGeoPropIn twice, for the "B" and "C" zones. It first converts iGeoPropIn to System.ICloneable, calls Clone, and then casts the result back to IxGeoItemProperties. The inner conversion is probably redundant because the declared type of iGeoPropIn already exposes Clone publicly. I am dropping only that inner conversion. The outer cast to IxGeoItemProperties stays, because Clone probably still returns object.

Before relying on this, I need to check one risk. If the type has its own public Clone that differs from an explicit ICloneable.Clone, removing the conversion would call a different method. I should look at how Clone is declared. This cleanup touches many files, and each one needs the same check that the result type and arithmetic stay exactly as before. A test should confirm that, with Id "12", the zones end up as "12", "12B" and "12C", with matching Name and DisplayedName, and that changing a clone leaves the original untouched.